The text-display scripts are cluttered with redundant casts. They write `((UnityEngine.Component)this).gameObject` where plain `gameObject` would do, and they cast literals with `(float)` where implicit conversion already applies. The noise makes them harder to read and maintain, so the code should be simplified without changing any behavior.

In `PassiveIncomeFormatter.Awake` I fetch the Text component by upcasting `this` to `UnityEngine.Component` before reaching `gameObject`. The class probably derives from MonoBehaviour, so it already inherits `gameObject` and the cast adds nothing. In `Update`, the divisor goes to `Mathf.Pow` as `(float)10` and `(float)ak`. Both `Pow` parameters are float, and `ak` is presumably an int, so the explicit casts are redundant. C# promotes the int arguments implicitly, and the computed value of `am` stays the same. I'm leaving the `op_Addition` string handling and the `int.Parse` logic alone, since I only want to strip noise here, not redesign the rounding.

The same pattern appears in many sibling scripts. That includes every Awake that grabs `textobj`, the coroutine that grabs `Ptext`, and every `WaitForSeconds((float)1)` in the coroutines. I'll clean all of them in one pass so the codebase stays consistent. There is nothing new to test. The outputs should match exactly, for example the formatted passive income text for each `ah` branch, so spot-checking a few displayed values is enough.